This controller no longer compiles because it imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as if it were a namespace, but it is a type. The file should build again, still use the XmlKeyedSection members unqualified, and keep its current behaviour.

The file imports XmlKeyedSection with a plain using directive, and the code below it names that section's members without a prefix. XmlKeyedSection is now a type rather than a namespace, and a plain using cannot import a type, so the compiler rejects the directive. One fix is to prefix every use with XmlKeyedSection. That would touch many method bodies across the controllers and admin pages that share this import. A using static directive brings the nested types and static members into scope in one line, so the bodies can stay as they are. I apply the same fix wherever the import appears, and GridColumn gets the same treatment where it is imported.

While editing the block, I also drop imports that look unused here: Dravobex.ContentCentral.WebUI.Controllers and Dravobex.RequestLogger.Attributes. Before removing the RequestLogger one, I still need to confirm that no attribute from that namespace decorates an action.

The risk with using static is name clashes. A nested type could collide with one from BusinessObjects or a sibling namespace. Elsewhere this already calls for an alias, such as the one for Group. The check is a clean build with no ambiguity errors and no change in runtime behaviour.